The per-level count array in the Player test helper is named `answers`, but it really holds how many dropdown/sound slots each level's scene has. The name misleads anyone reading or extending the level setup. It should be renamed so its purpose is clear.

The static array in Player holds one integer per level: 3, 5, 6 and 8. The level setup method reads `answers[level - 1]` as the upper bound of a loop. Each pass creates a "drop" + i object with a Dropdown and a "sound " + i object with a Collider2D. So the number is the count of dropdown slots in the level. It is not a set of answers, and the current name suggests it holds correct choices. That invites confusion, and probably the wrong edits later.

Renaming it `dropdowns` makes the loop read naturally. The values and the inclusive 1..n bound stay the same, so behaviour does not change. It is a private static readonly field, so nothing outside the class can reference it. I still need to check the rest of Player for other uses of the old name. A test could confirm that each level still builds exactly the expected number of drop and sound objects.